Calls to the shared singletons in gameplay and UI scripts are written out through their generic base class, as in SingletonMonobehaviour<CFLogic>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. This is verbose, buries the real target of the call, and is applied unevenly. We want these singletons reached through the concrete class alone, for example CFLogic.Instance or SoundEffectPlayer.Instance, with behaviour left unchanged.

The player script does three kinds of work through singletons. IsPlayable checks SingletonMonobehaviour<CFLogic>.Instance.IsInPlay(). The confirm path calls ConfirmValue(this) on the logic instance. The three sound helpers pass soundButton, soundCorrect and soundWrong to SoundEffectSource<SoundEffectPlayer>.Instance.PlaySoundByName. Spelling out the generic base at every call site is only noise. Instance is a static member declared on the generic base, so C# already resolves it through a derived class such as CFLogic or SoundEffectPlayer, and these calls should reach the same object. I still need to confirm that each of these classes actually derives from the base the old code names.

This is a mechanical rewrite, and it should go through the codebase in one pass: BIUPlayer, SBFSwipeZone, the SR buttons, TwoPlayerButton, EasterEgg, SendMessageWhenPressed, AHScorePack and others. Doing only part of it would leave two styles side by side. I am not adding wrapper properties or renaming anything. Null checks such as the one on MusicPlayer.Instance keep their meaning. Nothing new is worth testing. The bar is that everything compiles and that sounds, the IsPlayable gating and ConfirmValue behave exactly as before.